The test harness always starts the game with the same Facebook state, so there is no way to test a first launch without a kept Facebook session (the login offer, the first-login reward) next to a returning player who is already signed in. Tests need to choose the session state for each launch, with existing tests still starting as a signed-in returning player.

Right now the test base class's Start resets the purchaser's static store fields, then calls Host.Start with the prefs file, the seed and the name "Tester". Then it handles the returning player's daily reward. Nothing lets a test say whether a Facebook session carries over from an earlier launch. The host's Start is gaining a facebookSession argument that is passed to FB.Launch. That argument defaults to false there. So the test base needs its own parameter and has to pass it through every time.

In the base I default to true. Most tests model a returning player, and the welcome, invite and share flows assume the player is logged in. Only the tests that are about logging in need to opt out with facebookSession: false. I keep seed as the first optional argument so existing calls still compile. A test relaunches by calling Quit and then Start again, and the session flag is given fresh on each launch. That lets a test pin down that a second login in a fresh session, which is not the player's first, gives no reward alert. Tests should also pin down the first-login reward, the invite rewards only counting friends not invited before, and that the game still plays when the player declines to log in.